The hydration code for Unity enum-like value types casts `getRawRoot()` results to `(clojure.lang.IFn)(object)`. The extra `(object)` cast does nothing. It adds noise to every predicate and reduce call in these generated-style hydrators, including `ShadowProjection` and similar types. The intermediate upcast should go away wherever it appears, so that each call site reads as a direct cast to `IFn` and these many near-identical files stay easy to compare and review. Behavior must not change.

Each hydrator looks up a var root through `const__N.getRawRoot()` and invokes it: the vector check on `const__2`, the map check on `const__5`, `constructor-vec` on `const__6`, and the reduce over map entries on `const__8` with the field setter. At every one of these sites the result is first cast to `object` and then to `clojure.lang.IFn`. I expect `getRawRoot()` already returns `object`, so the inner cast is redundant. If its declared type were something more specific, a direct cast to `IFn` would still compile as an ordinary reference conversion, although that is worth a quick check. Either way, removing `(object)` gives the same runtime cast and the same `InvalidCastException` behavior when a root is not a function.

I am leaving everything else alone: the truthiness test (`!= null && (!(x is bool) || (bool)x)`), the zero-argument arity checks, and the `FieldSetter` construction from `this.ValueField`. The same pattern recurs in the sibling hydrators, including `QualityLevel`, `PhysicMaterialCombine`, `iPhoneNetworkReachability`, `DeviceOrientation` and `RenderBuffer`, and probably in more files, so I will apply the edit uniformly there and search for any leftover `(IFn)(object)` casts. Existing hydration tests should pass unchanged. They should still cover `[]` giving the zero value, `[1]` throwing "Unsupported constructor arity", and a map with `:value__` setting the backing field.